The linear interpolation routine in the kinematic math vector code is hard to follow. Its working lists are called temp2 through temp5 and hold the time deltas, value deltas, per-segment slopes and intercepts. The nearest-neighbour search uses temp and temp2 for the smallest distance found so far and the current distance. The percentile calculation also carries a redundant float cast. I want these local names to describe what they hold, and the noise removed, so reviewers can check the maths at a glance. Behaviour must stay exactly the same.

The interpolation method builds four parallel lists while it walks the samples. For each segment before the last, the first list gets the difference between consecutive time values and the second gets the difference between consecutive values. The third gets the slope, which is set to zero when the time step's magnitude is below precision. The fourth gets the intercept, values[i] minus time.values[i] times the slope. At the final index all four lists repeat their previous entry. Then, for each new time, the method picks an index with FindNearestNeighbourIndex, clamped to at least zero, and evaluates slope times t plus intercept. Nothing is wrong with this logic. The problem is that the names temp2 to temp5 hide it, so someone checking the divide-by-zero guard or the intercept formula has to rebuild their meaning by hand.

I'll rename them timeSteps, valueSteps, slopes and intercepts. These are local names only, so the rename can't leak beyond the method. The Capacity assignments, the Add calls and the indexed reads all change together, and no logic moves. I thought about folding the lists into a single segment struct, or computing the slope inline in the evaluation loop. That would be a real restructuring rather than a clarity pass, and it would make equivalence harder to confirm, so I'm leaving the shape alone.

In FindNearestNeighbourIndex, temp starts at float.MaxValue and temp2 is value minus the element. Only non-negative distances that are strictly smaller than the current best are accepted. In effect it finds the closest sample at or before the value, and returns -1 when there is none, which is why the caller clamps with Math.Max. Renaming these to smallestDistance and distance makes that one-sided rule readable. The strict less-than and the >= 0 check stay exactly as they are, so ties still resolve to the earliest index.

For the percentile expression, percentile / 100.0f is already a float. Multiplying it by the integer n - 1 promotes that operand to float anyway, so dropping the explicit (float) cast gives the same result. The surrounding project work in the same spirit removes similar casts, inlines temporary return locals, and renames misleading locals elsewhere. Each of those sits in its own file, so nothing here depends on them.

Since the intent is zero behavioural change, a test should pin down current outputs. It should interpolate a series with uneven steps, include a repeated timestamp so a step falls below precision and yields a zero slope, and query points before the first sample, exactly on samples, and beyond the last. It should also check that FindNearestNeighbourIndex returns -1 when every element is greater than the value and returns the earliest index on ties. Finally, it should confirm that a percentile result matches a hand-computed value for a small n.